Nothing in the test suite checks that the change monitor's posted state reaches the server. The DES_ChgMon hidden field should decide whether a monitored group such as CONTACT counts as changed on postback. That flag should in turn decide whether the group's required-field validator (CmNameRequired) fires. We want a regression test on Interactive.aspx that pins this down end to end, so a break here gets caught.

The existing tests in this class render pages through a Browser against fSite with Site.Gecko and assert on exact markup, such as the required-field marker and description spans. The change monitor is probably wired up on Interactive.aspx. That page would register CmName in group CONTACT and carry a DES_ChgMon hidden field listing the groups the client reports as changed. It would also have a CmState label and a CmNameRequired validator. No test checks this today. I should confirm in the page markup that the CmState text and the validator's condition depend on the CONTACT group, before I rely on the strings.

The test does a GET first and checks that DES_ChgMon starts empty and that the client script carries {id:'CmName',Grp:'CONTACT'}. Then it posts back with DES_JSE=1, DES_ChgMon set to only "OTHER", an empty CmName and the Save button. CmState should read False and the validator should render hidden, because an unrelated group must not trigger it. A second postback with "OTHER|CONTACT" must keep the field value as sent, show True, and render the validator with visibility:inherit. That covers pipe-separated parsing, membership tests that ignore other groups, and round-tripping of the field. The exact attribute spacing in the validator markup matters, so I'll match what the renderer emits.